In the DataAccess system, variable group nodes and the channel nodes listed under a group do not reliably reach the variable group handling. Removing a group, opening its parameter page, or opening or saving the groups page of a group or a channel in a group should all be handled by the variable group logic. Today the node type the tree builder gives these nodes does not match, by name, the types the central dispatch checks for. The wanted outcome is one consistent pair of node types, used everywhere, so these pages open and save correctly.

The dispatcher in this helper switches on MelveLorPDB.NodeTypes to pick a specialised helper. For removing a node and for getting or setting its parameters, it sends GroupDataAccess to variableGroupHelper. For getting and setting groups, it sends GroupDefinitionDataAccess, GroupDataAccess and GroupChannelDataAccess there. The group helper builds its tree nodes differently, though. Group nodes are created as NodeVarSet with keys like VariableGroup0. Channels inside a group are created as NodeTextEntryField with keys like Group|Chan1|VariableGroup3|7. Its own GetGroupsForView and SetGroupsFromView also test for NodeVarSet and NodeTextEntryField when deciding whether to use the variable helper. So three places name one concept differently. Unless those enum members happen to share values, the dispatcher probably never routes a real group node to the group helper.

I could just point the dispatcher at NodeVarSet and NodeTextEntryField. Those names say nothing about what the nodes are, though, and "text entry field" is actively misleading for a channel inside a group. Other node types are being renamed to clearer names at the same time, for example OPCUAChannel becomes ChannelOPCUA and CHANNEL_ROOT becomes DefinitionNode. So I'll use VariableNode for the group node and SelectableVariableNode for the channel inside a group. The node builder, the group helper's checks and this dispatcher all take those names. Only the node type changes; keys, symbols and DBParameters stay as they are.

The routing has to keep its present shape. A group node goes to the group helper for removal, parameters and groups. A channel inside a group goes there only for the groups page. GroupDefinitionDataAccess stays in the groups cases. Any other code or saved state that compares against GroupDataAccess, GroupChannelDataAccess, NodeVarSet or NodeTextEntryField, including switches elsewhere in MelveLor.PDB.Access, still needs a look so nothing keeps matching a type that is no longer produced. The enum itself needs the new members.

The existing tests find the channel-in-group node by searching FlatNodes for exactly one node of the channel type. They have to search for SelectableVariableNode instead. They should still confirm two things. First, the GroupTable page lists the group's variables with their comments. Second, writing a comment on a SubGroups row and calling SetDataPage saves it. A test that removes a group node and opens its parameter page through the dispatcher would also pin down the VariableNode route.